The burst gauge code that places the divider lines and colours each section uses throwaway local names like tmpLinePos, tmpLine, tmpTrans and tmpVal. These make it hard to tell what each value stands for, such as a divider position or the gauge value still left to spend on sections. Rename them to descriptive names with no change in behaviour, so the gauge logic is easier to read and maintain.

The layout loop runs i from 1 up to but not including createBgCount. For each i it works out a divider position of linePos.x times i at linePos.y. When i is 1 it moves the existing burstGaugeLine prefab there and skips ahead. Otherwise it instantiates a copy under this.transform, adds it to _imageList, sets its anchoredPosition and calls SetAsLastSibling. The colouring method works out oneSheetVal as 1 over count, then walks _imageList. It paints an entry _yellow when oneSheetVal is less than or equal to the running value, otherwise _clearColor, and subtracts oneSheetVal after each step. None of that is wrong. The trouble is that every local is named "tmp", which hides their roles.

I'll rename them: tmpLinePos becomes dividerPos, tmpLine becomes line, tmpTrans becomes lineTransform, and tmpVal becomes remaining, since it is the part of value not yet used up by earlier sections. I'm only renaming locals. The comparison, the <= bound, the loop limits and the special case for i == 1 all stay exactly as they are, so nothing outside these methods needs to change. Reading the result should confirm that each use was renamed consistently. The comment's example of three sections and a value of 0.7 lighting two sections still holds, and any existing test for that case should pass unchanged.